Letter tiles misbehave at two points. A tile that starts on 'Z' shows '[' on its back face instead of wrapping to 'A'. When a tile stops spinning, it can be left slightly off its resting orientation. Tiles should always show a valid letter and come to rest square.

Right now the setup that begins a flip computes nextChar as currentChar + 1 with no wrap. Starting on 'Z' therefore puts '[' on the back face, and the old comment admits this. SwitchNextLetter has the same unwrapped increment, so it can produce a character past 'Z' too. I'll use one wrap rule in both places: at 'Z' or above, the next letter is 'A'. Using >= rather than == also covers a tile that somehow starts past 'Z'. Other code that advances currentChar probably needs a look to make sure it wraps the same way.

When the spin ends, the code only clears isFlipping. The tile keeps whatever rotation the last frame left it at, which is close to a whole turn but not exact. I'll set transform.rotation to Quaternion.identity at that point. That snaps it square, rather than trusting the accumulated angle. This assumes identity is the tile's rest pose, which I should confirm.

Tests should check that starting on 'Z' shows 'A' on the back and that a stopped tile has identity rotation.